When a recording is saved as a GIF, the extra ffmpeg arguments from the settings should shape the GIF itself, but today they do not. For example, "-loop -1" should make a GIF that plays once. Also, if the final GIF step fails at Stop, the recording is lost and an empty GIF may be left behind. Failures should keep the recorded material and leave no broken output.

At present ScreenRecorder adds options.UserArgs to every part recording, including the lossless libx264rgb parts made for a GIF. The Stop pass that builds the GIF from the concat list passes only GetVideoArgs(null), so the extra arguments never reach the GIF encoder. A gif-muxer option such as "-loop -1" lands on the intermediate H.264 part instead, where it does not belong. On top of that, Stop calls DeleteParts before it checks ffmpeg's exit code, so a failed GIF pass throws after the only copy of the recording is gone. ffmpeg may also have left the output file behind. My fix is to drop UserArgs from the part command when _toGif is set and append it to the GIF pass instead. On failure, Stop should delete OutputPath, keep the parts, and throw. DeleteParts should run only after success. Non-GIF recordings keep their current behaviour, with UserArgs on the part and "-c copy" at Stop.

The test should cover both halves. With dither "bayer", Bayer scale 5 and "-loop -1", the saved GIF should hold no NETSCAPE2.0 loop block, which shows the arguments reached the GIF pass. It should still be one file of the expected length. Then a Bayer scale ffmpeg refuses (6) should make Stop fail. The view model should then report an error, and the folder should gain only the kept "*.gif.part0.mkv", with no leftover GIF.